The sales form's permission lookups reach MainPage through the BaseForm namespace prefix, which no longer resolves the way the code expects. The form should check the write and delete rights on entry 524 through the MainPage class directly, so the project builds again.

Right now the form reads the current user code with int.Parse on Pub1.MyUserCode, which throws if the code is not numeric. It then sets radMenuItem2 and radMenuItem3 from IsWrite and radMenuItem4 from IsDel. Each of these goes through BaseForm.MainPage.GetPermision for system 1, entry 524. The customer and invoice forms use the same prefixed pattern, and there are also fully qualified ZenriRia.Classes.Utility calls. ZenriRia.BaseForm now appears to be only an empty namespace kept so that existing using directives still compile. That probably means MainPage is resolved elsewhere and the BaseForm.MainPage path no longer works.

The smallest fix is to call MainPage.GetPermision unqualified and leave the arguments and the permission flags exactly as they are. I choose this over adding a type back under BaseForm, since the other files are already moving to the short form. A test should confirm that the menu items still follow IsWrite for new and edit, and IsDel for delete.